Copying a day's rows can copy the same rows more than once. Rows appended during the copy that land in the source day get picked up and copied again. The result is duplicate rows and possibly a runaway loop. Each source row should be copied exactly once.

Both copy routines walk the table with a loop bounded by the live `Count`. They append new rows inside the loop. The existing comment even admits it: because `Count` grows, appended rows that also fall into `dayIndex` can be visited and copied again. In the first routine the copies keep their offset from the day's first row via `GetNextTime`. In the second they are placed from `startTime`. Either way, if a new row's `GetDay` still equals `dayIndex`, the loop reaches it and duplicates it. That can repeat without end.

The fix is to read `Count` once before each loop and iterate to that snapshot, so only the original rows are considered. I prefer this over checking each appended row's day, because it doesn't depend on how times map to days. Since rows are probably appended at the end, indices below the snapshot stay valid. A test should copy a day whose copies fall into the same day and assert the row count grows by exactly the source day's row count.